When the evaluation period has run out, the startup expiry handling does not reliably catch every copy that is still unregistered. When it does shut the app down, the user's saved settings can be overwritten. Expired, unregistered copies should close consistently, and stored settings should survive that shutdown untouched.

In frmCityListing's startup branch, the expiry path runs only when _Registration.IsEvalLicense holds and EvalDaysRemaining is at or below zero. The post-dialog recheck repeats the IsEvalLicense test. The outcome I want is simpler: an unregistered copy with no days left ends up on the expiry path. So I will base both the outer ElseIf and the recheck on Not IsRegistered together with the day count. The recheck after ShowLicenseDialog stays, because the user may enter a licence in that dialog.

The second problem is Me.Close(). Closing saves the settings, probably from a closing handler. At this point in startup they have probably not been read yet, so the save would write defaults over the user's stored values. I could add a flag to skip saving on close. Instead, I will call LoadSettings() just before closing, so the existing close path writes back exactly what it read and needs no special case. I should check that LoadSettings has no side effects, such as touching controls, that misbehave when the form is about to close. A test should confirm that stored settings are identical after an expired, unregistered startup, and that a copy registered in the dialog keeps running.